Several places look up a curve in the loaded curve collection by passing its well ID as a number. That works only while each curve's ID matches its load position, which stops being true once a curve is deleted from a file. In such a file, Create Casings From Lithology on the proposal can place a casing at the depth where a different well crosses the formation, and colour changes, job changes, point data and annotations can also act on the wrong curve. Every lookup by curve ID should reach the curve with that ID, whatever its position in the file.

CurXSurveys and curXCasings are indexed in two ways in the code. Some calls pass CStr(WellID), which looks the curve up by its key. Others pass an Integer well ID straight in, as in CurXSurveys(curWellID), CurXSurveys.Item(intWellID), CurXSurveys(CurveID) in CheckFirstRow, and curXCasings(WellID) in UpdateCasingTable. With a VB-style collection an Integer argument is probably taken as a position and not as a key, so those calls return whatever curve was loaded at that place. ChangeSurveyColor even checks its argument against CurXSurveys.Count, which treats the value as a position outright. IsContain is already called with the integer ID as a membership test, and the guards rely on it.

This never shows up while IDs are 1, 2, 3 in load order, and that is the only case the scene tests build today. Once survinfo has a gap, for example when well 1 is deleted and the proposal keeps a higher ID, an integer lookup either fails or quietly returns the neighbouring well. For casings from lithology this is easy to miss. The first casing at TVD 1000 lands near MD 1000 on both wells. At TVD 2000 the other slot's well is at MD 2006, while the proposal is deeper along its path, somewhere around MD 2300.

The fix is to pass the key, CStr(ID), at every site that means a curve ID. In ChangeSurveyColor the parameter should be named CurveID, and its range test against Count should become IsContain. I could instead rebuild the collection so that IDs always equal positions, but deleted rows would then need renumbering or placeholder entries, and this would conflict with the CStr-keyed calls that already exist. Keying by string matches how most of the code already uses the collection. I also need to search the rest of the project for any remaining integer-argument indexing of CurXSurveys and curXCasings. Any call that really wants a position, such as a loop over every curve, must stay positional, so each site needs a judgement and not a blanket replace. Annotation rows hold WellID as an object, so CStr of that value is the right key there as well.

For the test, OpenTwoWells needs a way to remove a curve's survinfo rows after the two wells are pasted and before the file is reopened, so that the loaded curves have IDs that differ from their positions. The option defaults to 0, meaning nothing is deleted, so the other tests keep their current setup. The casings test deletes curve 1. It then checks that both casing rows carry the proposal's ID with sizes 9.625 and 7. It also checks that the second set depth falls between 2300 and 2320, on the proposal, and not near 2006, which is where the other well reaches TVD 2000.

The existing checks stay: the first set depth between 1000 and 1010, and the "CSG., 9.625 @ 0.00" annotation on the section. Other integer-indexed paths, such as colour and job changes, would need their own tests against a file with a gap in the IDs. These probably use the same DeletedCurve option.